The scene builder still cannot give the map real buildings or their on-screen feedback. A building needs a shell with its construction structure, and its feedback needs production arrows and warning pop-ups. Wired this way today, these parts come out incomplete. Production arrows have no bar sections. A construction has no sign for each number of stages left. Map cells have no selection frames. Buttons have no image to show their state. Some image fields point at a parent's image instead of their own. Placing, building and inspecting a building should work with these prefabs.

Wiring fills a component's fields with new child objects. Named array fields get a fixed size from a table, and nesting stops at MaxDepth, which is 5. When a field's type is a Component, the code first walks up the parents. If an ancestor already has a component of that type, the field gets that ancestor, on the idea that a part refers to the container it sits in. Buttons and other Selectables are added with AddComponent and keep a null targetGraphic. Adding a control through the editor would give it an Image, but code that reads Button.image or relies on transitions gets nothing here.

The new building prefab and the building feedback prefab are now wired as whole hierarchies. They bring in types the size table does not know. ProductionArrowUI holds three bar image arrays, and I size them at 3, as with the food bar's StateBarUI. BuildingWipStructure.signs needs a sign for each count of stages left from none to five, so 6 entries. TerrainSelection's good, neutral, bad and white sprite lists need at least one frame each, and the first is shown at once. The feedback tree also nests deeper than before, probably one level beyond the current limit, so MaxDepth goes to 6.

The ancestor lookup becomes wrong once Selectables carry an Image. A part with its own Image or Graphic field would find the button's Image above it and share it, and both would then draw and tint the same graphic. An image is never a container, so for Graphic types I skip the upward search and make a fresh child. The depth check after that search stays as it is, so at the limit such a field still gets null. For the target graphic, I reuse an Image the control already has and otherwise add one to the control itself, not to a child. Button.image then stays on the same object, as Unity would set it up.

Tests should check the following. A wired Button ends up with a non-null targetGraphic. An existing Image is reused and not doubled. ProductionArrowUI arrays have length 3, signs has length 6, and each TerrainSelection list has one entry. A part with an Image field under a parent that has an Image gets its own child. The deepest fields of the building feedback get filled and are not left null.